ThemeBrushes exposes the same pens and brushes under several accessor names, for example both SeparatorBrush() and GetSeparatorBrush(), alongside the public properties. The duplication is confusing and hard to keep consistent. The wrapper set should be trimmed, and every call site should keep drawing with the same theme brushes.

ThemeBrushes has grown a pile of thin accessor methods that just return existing members. SeparatorBrush() and GetSeparatorBrush() both return the separatorBrush field. SeparatorPen() and GetSeparatorPen() both return ToolStripSeparatorPen. Methods like GetBorderPen() and SeparatorDarkPen() wrap public properties that callers could read directly. I'm removing the redundant aliases. GetSeparatorBrush() stays as the one accessor for the private field, and wrappers around public properties give way to the properties themselves.

In this OrderEntry2 theming code, separatorBrush is assigned from theme.Brushes.SeparatorBrush(). That method is going away, so I'll switch the call to GetSeparatorBrush(), which returns the same field. I'm not going to the raw property here because separatorBrush is private in ThemeBrushes. Nothing else in this file changes; the other brushes come from BrushFactory. Other callers of the removed aliases need the same treatment, so I still need to search the project for any remaining uses. The main test is that the project builds and the data source separator looks unchanged.